On the order maintenance screen, a line's country of origin (Origen) can be picked from its dropdown list, but saving the order fails or does not store that country. The list hands over the country's name, while the line stores the country's numeric id. The picked country should be saved as its id, and when the order is loaded again the line should show the country's name. This matters because users cannot record where parts come from.

When a detail line is saved, the country comes in as oPaisOrigen. Today the code turns null, DBNull and empty strings into null and passes anything else straight to Convert.ToInt32 for the "pais" parameter. That works only when the value is already an id. The grid's list gives a name such as the descripcion in public.productopaisorigen, so Convert.ToInt32 throws on it and Salvar fails.

My fix keeps the raw value and checks whether its trimmed text parses as an int. If it does, it is used as the id, as before. If it does not, I look up origenid in public.productopaisorigen with Datos.Escalar on pscConnection. I match on btrim(descripcion) against btrim of the given text, since stored names may carry padding. I add ORDER BY origenid LIMIT 1 so that duplicate names give one stable answer. The parameter then gets Convert.ToInt32 of the result, or null. I do this here instead of changing the grid's value binding because the save path is the one place every caller passes through, and it still accepts ids. One edge case needs a decision: a name that matches no row. Escalar probably returns null or DBNull then, and Convert.ToInt32 on DBNull would throw, so I need to check what Escalar returns before relying on it.

The test should add a country under a fresh name and a line with no country. It should then pick the first entry with Alt+Down, Down and Return, and Salvar. It should assert that the stored paisorigenid equals the country's id and that, after reloading, the cell's text is the name.